In SetupGoal, the locals that build the four goal positions have cryptic names: gh, gh2 and ww. Reading them next to g2, it is hard to tell which is a near-side offset, which is the goal height and which is the far border. They should get clear names. Behavior must not change.

SetupGoal builds four goal positions from a few local floats. gh is 2.0 and is used as the near-side coordinate. g2 is w − 3. gh2 is 0, but it always sits in the Y slot, so it is really the goal's height. ww is w − 1, which is the far edge of the maze grid. The names gh and gh2 suggest they are related, and they are not. The comment tying the array order to the goal_n branches in CreateMazeData is hard to check when the names say nothing.

I will rename only: gh becomes g1 to pair with g2, gh2 becomes goalY, and ww becomes farBorder. Every value and the array order stay exactly the same, so the index match with CreateMazeData still holds. I could replace the constants inline, but named locals keep the four entries readable. These locals probably appear only inside this method, but I'll check that no later line in SetupGoal still refers to an old name. A test should confirm the goal positions for each goal_n are the same as before.